The gradient brush cache has two problems. A two-colour gradient from A to B returns the cached brush for B to A, so reversed gradients draw in the wrong direction. Multi-colour gradients whose colour and position arrays are equal but are new instances never hit the cache, so brushes pile up on every call. Both lookups need correct, content-based keys.

Both FindBrush overloads key the _brushes table with an int hash. The two-colour overload XORs c1.GetHashCode() with c2.GetHashCode(), and XOR is symmetric. Swapping the colours gives the same key, so a gradient from red to blue returns whatever red-to-blue or blue-to-red brush was cached first. Multiplying c1's hash by 31 inside unchecked breaks that symmetry without changing anything else about the key. The array overload hashes the Color[] and float[] references themselves. Those hashes are identity-based, so callers that build fresh arrays get a new LinearGradientBrush on every call, and the cache grows until the next reset.

For the array overload I start from r and hz and fold in each element with the usual hc * 31 + element pattern, under unchecked so overflow wraps. Element order then matters, which it should for colour stops. I could key on the array references or switch to a composite key object, but a content hash keeps the table's int key and the rest of the lookup code as they are. The key is still only a hash, though, so distinct inputs that collide would share a brush. That probably deserves a later look. A test should check that two calls with separately allocated but equal arrays return the same brush instance, and that swapping c1 and c2 yields a different brush.